The question-group properties page crashes with an unhandled exception in several cases. It happens when the lecturer session value is missing, when the client's `clientDate` cookie is absent, when the `subQuestionsOrder` query parameter is left out on accept, and when `qgroup_id` matches no row. In each case the user sees a server error page instead of the intended redirect or message. The page should degrade cleanly: redirect to login, show the date-mismatch or invalid-request message, or report a bad group attribute, without throwing.

Right now the page calls `Session["lecturer_id"].ToString()`, which throws a NullReferenceException when the session key is absent. Absence is exactly when we want to redirect to sto.aspx. The same problem applies to `Request.Cookies["clientDate"].Value` when the cookie was never set. On accept, `Request.QueryString.Get("subQuestionsOrder").ToString()` throws before `Int32.TryParse` can report failure. After the `qgroup_PERM` lookup, a later `Rows[0]` access probably fails on an empty table.

For the session check I'm using `Convert.ToString`, which maps null to an empty string, so the existing `== ""` comparison covers both cases. For the cookie I'll fall back to "1/0/1". That string parses into a valid date, the page's month +1 turning the 0 into January, but not today's date, so the existing date-mismatch message and `Response.End` handle it. I won't add a separate missing-cookie branch. `TryParse` already accepts null and returns false, so I can just drop the `.ToString()` and let it fall into the existing "Sai thuộc tính nhóm câu." path. For an empty result set I'll close the connection via `hcomm.CloseConn()` before writing the invalid-request message and ending the response. That matches what sibling pages are getting.

`Session["qgroup_id"].ToString()` still throws if that key is missing; that one probably needs a look too. Tests should cover these cases:
- no lecturer session, which should redirect;
- no cookie, which should show the mismatch text;
- accept without `subQuestionsOrder`, which should show the attribute error;
- a nonexistent group id, which should show "Yêu cầu không hợp lệ." with no exception.